Several shared types, namely ResultSetModes, InnerPrintWriter, DRADETECPrintWriter and DRADETECData, now live in the dradetec.sys namespace instead of dradetec.sys.HTMLInterface. HTMLForm still refers to them through the old nested namespace, so it no longer lines up with the rest of the codebase and will not compile. HTMLForm needs to follow the new location so the project builds again, without any change to how forms behave.

Today HTMLForm implements dradetec.sys.HTMLInterface.ResultSetModes. When a form's code matches the id, its "Ao Entrar" rule runs through htmli.executeRule, and that call builds a dradetec.sys.HTMLInterface.InnerPrintWriter around this.@out. Other code moving with this work, such as HTMLGrid and the component base class, already refers to DRADETECPrintWriter, InnerPrintWriter and DRADETECData under dradetec.sys. So these types are probably being moved one level up, and HTMLForm's fully qualified references point to a place they will no longer be.

I'll qualify both uses with dradetec.sys: the interface in the class declaration and the writer built for the "Ao Entrar" rule. I could add a using directive instead, but the nearby references to these types spell names out in full. Doing the same here keeps it clear which ResultSetModes is meant. Nothing about behaviour changes; the same writer wraps the same output. The big LineNumberTable byte arrays stay as they are. The rest of HTMLForm still needs a look for other HTMLInterface-qualified uses of the moved types. A clean build, plus a form whose "Ao Entrar" rule writes output, is enough to check it.